In the test scene builder, the weapon button is first created with an empty tap entry (no target, no method) and then patched in place afterwards. Its Image is also fetched back with a lookup rather than taken when it is added. This works only as long as the first call entry stays where the patch expects it, and the tap-wiring line is copied again for the shop item buttons. I want each button wired to its real handler when it is built, with one place that does the wiring.

Right now `Button` builds a UI object, adds an `Image` and a `ButtonCom`, and pushes a `PersistentCall` built from whatever target and method it is given. For `btnWeapon` that is `null, null`. The caller then adds `BtnWeaponStart`, fetches the `Image` with `GetComponent`, and overwrites `OnTap.calls[0].target` and `.method`. So the button briefly holds a call entry with no target or method, and the code depends on index 0 being that entry. The shop item loop also repeats the full `AddComponent<ButtonCom>().OnTap.calls.Add(...)` expression inline.

I'll pull the wiring into a small `Tap(GameObject, Component, string)` helper. `Button` will use it, and so will the item loop with `p` and "onCllick". I keep that odd handler name exactly as it is, since it has to match whatever method the panel actually defines. For `btnWeapon` I stop using `Button`, because its handler component doesn't exist until after the object is built. Instead I create the object with `Ui` at the same position and the same 160×80 size. I add `BtnWeaponStart`, assign `iconSp` from the `Image` returned by `AddComponent`, and only then call `Tap` with the real target and "OnClick". Giving `Button` an optional component factory would also work, but it would make the common case harder to read for one caller.

The resulting tree should stay the same: same names, same parents and sizes, one `ButtonCom` with one call on each. `btnSkip` still comes from `Button` with `trial` as its target. A test should check that `btnWeapon`'s `OnTap` holds exactly one call, targeting its `BtnWeaponStart` with method "OnClick", and that `iconSp` is that object's `Image`.